A local variable in the Y-value lookup code of the chart UI is misspelled as "solveReult". The misspelling makes the method harder to read and to search for. The name should read correctly, and the method's behavior should stay exactly as it is.

The method calls pointLineSeries.SolveYValueAtXValue(xValue) and keeps the result in a local named solveReult. If SolveStatus is LineSeriesSolveStatus.OK, it sets yValue to the midpoint of YMax and YMin and returns true. Otherwise, per the comment, a non-OK status or an exception from the solver counts as no value, and the caller shows "---". The logic is correct. The only problem is the typo, which makes anyone reading the code stop over it and means a search for "solveResult" finds nothing.

I'll rename the variable to solveResult everywhere it is used in this scope: the declaration, the status check, and the midpoint calculation. The variable is local, so no other file or caller is affected. Because behavior doesn't change, no new test is needed. Existing tests of the midpoint and the "---" fallback should still pass without edits.